In the PDF report's `Setup` method, the page loop uses a one-letter counter, `a`. That counter drives the page offsets for `viewModels` and `recordsCounts`, and it also decides whether a new page is started. Inside the loop it sits next to other short counters such as `i` and `c`, so it is hard to tell which index does what. The page counter should have a name that plainly says it is the page index. The PDF output must stay exactly the same.

In `Setup`, the outer `for` loop counts pages from 0 up to `pageCount` using the variable `a`. The value is used in three places. It sets the slice `viewModels.GetMaxPossibleRange(a * 25, 25)`. It indexes `recordsCounts[(a * 25) + i]`. It guards the page break with `a + 1 < pageCount`, which calls `doc.NewPage()` only between pages. The loop body is long and also uses `i` for rows and `c` for columns. With a bare `a` it is easy to mix up the page offset and the row offset, and the page offset is the very thing the comment about page index 2 starting at item 50 explains. I'll rename it to `iPage`, matching the `i` prefix style of the other counters. I'm not pulling the loop body into a separate per-page method, because that would mean passing `doc`, the fonts and `rowCounter` around, far more than this clarity fix needs.

All uses of the counter have to change together, and so does the comment that talks about "Page a" and "a*25". Otherwise the comment would point to a name that no longer exists. I'll check that no other `a` inside the body, such as a lambda or nested loop, is really a separate variable. Because the behaviour does not change, a test should only confirm that the generated PDF is unchanged. A good case is more than 50 movements across several pages: page index 2 should begin at item 50, and there should be no blank trailing page.